The template search that finds the best-matching position inside a search area sometimes returns the wrong location. When every correlation score is zero or negative, the tolerance for accepting a match is computed against a floor of 0 rather than the real best score, so poor positions can be accepted. When a previous column hint is given, a negative-scoring candidate can also be replaced by a more distant one. The search should always return the true best match, or a near-best match closest to the hinted column.

Right now the scoring loop keeps `best` as a running maximum that starts at 0. Correlation scores can be negative, so when the whole search area anticorrelates, `best` stays at 0 instead of the real maximum. The second pass then accepts anything with `1 - score <= 2 * (1 - best)`, which with `best` at 0 admits every score down to -1. That pass also starts `chosen` at -1 and lets any candidate win while `chosen < 0`. So once a negative score is picked, the next qualifying candidate replaces it even if it sits farther from `median`. With no `lastx` hint, the same pass simply takes the first highest score.

I will start `best` at -1 and record `result.X`/`result.Y` whenever a score beats it. The scoring loop then returns the argmax directly. The second pass only runs when `lastx >= 0` and starts with `chosen = best`, so the argmax is the baseline. A candidate replaces it only if it is within tolerance and either closer to `median`, or just as close with a higher score. This removes the `chosen < 0` special case and the separate `lastx < 0` branch. Keeping a single pass that tracks distance would have kept the sentinel problem, so I am not doing that.

Edge cases remain. If `scores` is empty, `result` keeps the search area's origin. If every score is exactly -1, nothing beats the starting `best`, and without a `lastx` hint the origin is returned too. Tests should cover an all-negative score field with and without `lastx`, a near-tie where a closer candidate wins, and the no-hint case returning the global maximum.